The save and load code for the current player uses cryptic local names: repQ and curC when building the save string, and TA for the split fields when reading it back. Anyone touching the save format has to work out what each abbreviation holds before changing anything, and that is where mistakes creep in. I want these locals renamed to say what they hold, matching the existing Info-style names next to them. This is a readability cleanup. The save string's format, field order and load behaviour must stay exactly the same so existing saves still load.

Right now the save path joins InfoCurrentPlayer, InfoCurrentShop, InfoRecipes and InfoQuest with kW, then an empty slot, then repQ (from EditorJobs.use.GetSaveRepeatQuest), then curC. curC is the car mesh index when Car.enableVehicle is true and an empty string otherwise. The load path splits the stored string on '/' into TA. It assigns TA[0] through TA[3] to player, shop, kitchen and quest info, skips index 4, passes TA[5] to SetSaveRepeatQuest, and parses TA[6] into Init.currentMeshCar, falling back to 0 when that field is empty. The logic is fine. The names are the problem: they hide which field is which and clash with the descriptive Info names on the lines just above.

I'll rename repQ to InfoRepeatQuest and curC to InfoCar so the concatenation reads as a list of Info parts. I'll rename TA to fields, a neutral name for the split result. I considered naming each field after its index, but that adds locals without making anything clearer, since the comments already explain that index 4 is the empty slot and at least 7 fields are assumed. These are purely local renames. No other code can see these names, so nothing else has to change with them. The separator is kW on save and '/' on load. Whether kW is actually "/" is worth a quick look, but I'm not touching it.

The edge cases stay as they are. The empty car field still loads as mesh 0. SoundAddQuest is still switched off while quests are restored and switched back on afterwards. A short save with fewer than 7 fields would still fail on indexing, as it does today; that is out of scope here. A test should save and reload once with a vehicle enabled and once without, and check that the stored string is byte-for-byte the same as before the rename and that every field restores as before.